Several places in the converter decide whether a file is a short real-time log (RT_ followed by an eight-digit group, an underscore, a six-digit group and .bin), and each repeats the filename pattern by hand. I want one shared definition, so these checks cannot drift apart.

Here the converter matches the file name against an inline regex for the short RT form. A match means the project folder sits one level closer to the file than the 4 levels used for longer names. The same literal is copied into the RT converter's early return, the output-file writer's text-copy branch and the form's applicability check. If someone edits one copy, short RT files get treated differently in different places. So I'll put the pattern in the shared Constant class in Converters.Util and reference it from every site, rather than keep a local string or helper in each file.

This file needs a using directive for Converters.Util. The constant must keep the exact pattern text so behaviour doesn't change, and the isA2 branch order stays as is. A test should check that a name like RT_20220509_103821.bin still matches at every site and that the long RT_Long/RT_Short names still do not.